The drawing helpers cast every integer coordinate to float by hand before passing it to DrawSeb, DrawFrame or DrawString. This makes simple calls hard to read. The doc comments on the scaling helpers also say the drawing "cannot scale", which explains little. I want these call sites to read plainly, and the comments to say exactly which arguments are ignored. Drawn output must not change, since the same positions should be drawn as before.

Today each drawing wrapper passes its int x and y to the resource and Seb drawing methods wrapped in explicit (float) casts: DrawSebScale, DrawChipModel, the digit loop and DrawString in DrawNumImage, and the loop that picks a resource and calls DrawSeb with o[6] and o[7]. C# converts int to float implicitly, so these casts probably add nothing but noise. I plan to drop them and pass the values directly. For o[6] and o[7] I still need to check the element type of o. If it is a numeric type the cast is redundant. If it were object, removing it would not compile, so that line needs a look before I touch it.

The one real risk is overload resolution. If DrawSeb, DrawFrame or Graphics.DrawString has an int overload next to the float one, dropping the cast quietly switches the call to a different method. I need to check those signatures before assuming behaviour stays identical. The DrawSebScale comment will say plainly that the seb is drawn unscaled and that w and h are not applied. DrawHuman in the other file gets the same wording for scale and flags.

The sibling file has the same casts in the program overlay, DrawHuman and DrawIcon, and I'll remove them there too for consistency. While there, the report builder's one-letter t becomes report. A test should confirm that sprites and digit strings land at the same pixel positions as before, and that DrawSebScale ignores w and h.